Copying an element in the form editor does nothing today, because the copy operation returns no element. Users need to duplicate a group or question together with its children, its conditions and its settings. Copied questions whose IDs already exist in the form should get new IDs.

Right now copyElement just returns null. The simplest deep copy is a round trip through BinaryFormatter. That way every child, condition and operator is cloned without writing a clone method for each class, where a new field is easy to miss. The catch is that every type reachable from an element must be marked [Serializable]. Condition is reachable through group conditions and carries a GroupToggleOperator, so both need the attribute. Other member types probably need it too, and I still need to check them.

A Condition holds questionValue, a reference to another question. That reference is probably pulled into the copy's object graph as a separate copy rather than pointing at the original question, and I need to look at how the copy should treat it.

I am also renaming the QuestionTypes members, so Condition's display-text code has to follow. NumberQuestion becomes Number and CheckboxQuestion becomes YesNoQuestion. Their numeric values stay 6 and 5, so stored forms keep their types. The logic stays as it is: a number question appends numberValue, and a yes/no question maps the stored "true"/"false" strings.

A test should copy a group that has conditions and check several things. The copy must be a distinct object. Its conditions and their display text must match the source. A duplicated question must come out with a new ID.